The Receiver only notes that a position has been obtained when a WaitForPosition call happens to be pending at that moment. A valid position parsed at any other time is forgotten. A later wait or check then wrongly says no position is known. Any valid position should count, whether or not someone was waiting.

Today SetPosition sets bIsPositionObtained and clears bIsWaitingForPosition under one condition. That condition requires bIsWaitingForPosition together with non-zero latitude and non-zero longitude. If data is parsed before anyone calls WaitForPosition, the flag stays False. Any later wait then has nothing to go on and probably runs to its timeout. I'll drop the waiting term from the condition and keep the two non-zero checks. I could add a separate branch that only sets the flag, but clearing bIsWaitingForPosition when nothing is waiting does no harm. A single branch keeps the code simple. The comment needs rewording to say the position "counts as obtained" as well as ending a pending wait.

The zero rule is unchanged: a reading of exactly 0 on either axis still does not count. I should check whether WaitForPosition looks at bIsPositionObtained before it starts waiting. If it only watches bIsWaitingForPosition, this fix alone may not be enough. A test should show that WaitForPosition returns False on a fresh Receiver. It should also show that once a sentence carrying a non-zero position has been parsed, a later WaitForPosition returns True.